The request-to-transaction email notices still read their recipients from the old SDS request mail list table and log each send to the old SDS mail history table. Those tables are being replaced by the project's own prefixed mail list and history tables. The periodic request notice must use the new tables, as must the disciplinary, leave and other request notices. Otherwise recipients set up in the new table get no email, and the history lands where nobody looks. Recipient filtering, sender, language and failure behaviour should stay exactly as they are.

Today convertPeriodicRequestToTransEmail does nothing unless SDSParameters.ConvertNotification is Yes. When it is, it builds an SDSRequestTransMailList buffer and filters it with a where clause on ConvertReqeustToTrans. Two equality tests (operator 18) are joined by operator 14, so the loop keeps rows whose value is 7 or 0. Each recipient is a position that resolves to a worker. After a successful send the method calls SDSRequestTransMailHistory.insertRecord with "Email sent" and "Done". After a failed send it calls it with "Unsend" and "Failed", then throws @SDS4422, which stops the loop. The doc comment also names the old mail list table.

The need is a change of ownership, not a logic bug. The recipient list and the history now live in DRABETRORequestTransMailList and DRABETRORequestTransMailHistory, so every reference to the SDS versions has to point at them. As far as I can tell, these tables keep the same field shape: the field-id constant is still __k_ConvertReqeustToTrans_ID, misspelling included, and insertRecord takes the same arguments. If that holds, the change is purely a retargeting of types.

I'll do a direct rename of the type in four places: the variable declaration, the constructor, both field-expression lookups, and both history inserts. I'll also update the doc comment. I'm keeping the local name mailList. Renaming it would add noise without changing behaviour. I'm not considering a shim that reads both tables or mirrors writes into the old history. That would keep two sources of truth alive and hide any configuration gap in the new table.

I need to keep several things untouched. The filter values 7 and 0 stay, along with the operators 18 and 14. The sender stays the SMTP user name truncated to the Email field length. The language still comes from the requester's SDSUserInfo.EmailLang. In the failure path the history row is still written before the throw, so rows for earlier recipients remain. The parameters and user info stay on the SDS tables; only the mail list and history move. One open point is existing data. Recipient rows and history already in the old tables probably need migrating, or no one will be notified after the switch. That needs a look outside this method.

The same retargeting has to happen in the sibling methods. The disciplinary notice filters on 6 or 0, the leave request notice (kjt) on 1 or 0, and another method filters on ConvertEmailTo.Worker or 0. All of them build the same where clause and write to the history table. I should search the project for any remaining SDSRequestTransMailList or SDSRequestTransMailHistory references, including forms, menus and security objects. A missed one would quietly keep reading the old data.

A test should set ConvertNotification to Yes and put rows in the new mail list with ConvertReqeustToTrans set to 7, 0 and some other value. It should then check that only the first two are emailed and that each gets a history row in the new history table with TransactionId, "Email sent", "Done" and "Periodic Request". A failing send should produce an "Unsend"/"Failed" row followed by the @SDS4422 error, with no later recipients tried. With ConvertNotification set to No, nothing should be sent or logged. Rows left only in the old table should not be picked up.